The calm test base class silences random game events by zeroing each random event's "chance" state itself, then restores the saved values on dispose. This duplicates quieting logic that belongs in one shared place. The test base should use the shared quiet mechanism so both stay consistent.

Right now CalmGameTest's constructor walks GameData.Events, and for every event with IsRandom it stores the current "chance" value in a dictionary and sets that value to 0f. Dispose then writes the saved values back before calling m_game.Settle(). That is a hand-rolled copy of something PlayKit.Quiet() probably already does, since it returns an IDisposable that undoes itself on dispose. Keeping two versions risks them drifting: if quieting ever needs to cover more than the chance state, this class would miss it. So I'll hold an IDisposable field set from PlayKit.Quiet() and drop the dictionary.

In Dispose the order matters. Restoring comes first, then Settle, the same as now, so anything settled at the end runs with normal chances again. I still need to check that Quiet really covers every IsRandom event and restores the exact earlier values. If it does not, tests that derive from this class could start failing at random. A useful test is that after a test has been disposed, each random event's chance is back to its starting value.